The results dialog names its two message labels lblMsg1 and lblMsg2. The names do not say what each label shows, so anyone editing the code that fills the dialog has to trace the text to tell the result line from the totals line. The labels should be named for their content. The dialog must keep showing the same text, in the same places.

In ResultsDialog the labels are declared as lblCount, lblMsg1, lblMsg2, lblTip and lblFree. They are handed to DialogLayout.Lay in that order. When the caller fills the dialog, lblMsg1 gets the main result line with the duplicate count and the fixed text after it stripped out, because lblCount already shows the count. lblMsg2 gets one of two totals strings. If FileScanner.AppState.Searched matches the expected value, it gets a formatted string with total files, duplicate count and duplicate size. Otherwise it gets the language value 198 followed by the formatted duplicate size. I rename lblMsg1 to lblResult and lblMsg2 to lblTotals, since that is exactly what each one holds.

This is a rename only. The text assigned, the showTotals condition and the order of controls in the Lay call all stay the same, so the layout does not move. The renamed fields have to change together in the declaration, the Lay array and the three assignments here. I still need to search the project for any other use of the old names, for example in another caller or something that looks up controls by name, because a missed reference would break the build or the lookup. A test only needs to confirm that the dialog still builds and that lblResult and lblTotals get the same text the old labels did, in both branches of showTotals.